Under Mono, the move-member dialog leaves the heat and lane combo boxes with nothing selected after the program or heat choice narrows their lists, while .NET selects the first entry. Accepting the defaults then misbehaves. The first heat and lane should be preselected on both runtimes.

When cmbNO changes, the handler sets bs.Filter to "プログラムNO = " plus the selected value. When cmbSet changes, it narrows the lane source the same way and adds "組 = " from cmbSet.SelectedValue. On .NET, refiltering a bound ComboBox leaves the first remaining item selected. Mono clears the selection instead. So a user who only confirms the program gets no heat, and the lane filter probably builds from an empty SelectedValue. Pressing OK then has no valid target.

I will reselect index 0 right after each filter, guarded by Items.Count <> 0 so that an empty filtered list is left alone. I prefer this to touching the BindingSource position because SelectedIndex is the same on both runtimes and also fires the next change handler. Setting cmbSet should therefore cascade into the lane filter. The same fix is probably needed in dlgAddSet and dlgAddMember1. A test should press OK with the defaults and check that the swimmer lands in heat 1, in the first free lane.